The audio manager reads awkwardly in two places. Its sound-preference loading turns an int into a bool with a redundant "== 0 ? false : true" ternary. Its config loader keeps the loaded audio text in a one-letter variable, l, that is easy to misread as the digit 1. This is a readability cleanup, part of a wider tidy of the same patterns. Behaviour must stay exactly the same.

The preference read calls CryptoPlayerPrefs.GetInt for "system_turn_up_music" and "system_turn_up_effect", each with a default of 1. It maps 0 to false and anything else to true, but through a ternary that only restates the comparison. Writing the result directly as "!= 0" gives the same truth table. A missing key still reads as 1 and so means on, and any nonzero value still counts as on, which matches the comment above it. The loader stores Loader.LoadText("audio") in l, null-checks it, tokenises it, and clears it at the end. I'm renaming it to text in every one of those places, the same name I'm giving the equivalent variable in the wiggle loader, so the loaders read alike.

The token parsing, the try/catch and the error handling stay untouched. That includes the existing abort on a bad number or repeated key and the uncaught index error on a short final record. Those are separate concerns and outside this cleanup. No new tests are needed beyond confirming that 0, 1, other values and an absent key give the same flags as before.